Several test classes each spell out the same script for placing an item: walk off the start, open the build panel, pick the item, tap the first bar slot, then leave build mode. Each copy hardcodes its own UI paths and waits, and the copies already differ. Tests should share one definition of this step, so that a UI path or timing change only needs fixing in one place.

BuildTests already has helpers that build script lines: Walk turns a move into a joystick command, and Goods and Bar make the clicks for a goods cell and a bar slot under the B path prefix. Yet the placing test in BuildTests writes the whole sequence inline, and SkillTests, VillageTests and ItemTests each declare their own local B constant and paste in the full click paths for items 702, 704 and 705. Those three copies end by clicking BackBtn. The BuildTests copy stops after the bar slot, so its assertions run while still in build mode. I will add one internal static method on BuildTests that takes the item id and returns the script lines, including the BackBtn click, and point all four call sites at it.

Ending in every case by leaving build mode is the more complete step. It does mean the BuildTests placement test now asserts after leaving build mode. The storage count and AcctonProp checks should still hold, but I need to check that leaving build mode does not touch storage or the prop quantities. The SkillTests and ItemTests copies had a trailing "wait 0.5" after BackBtn. I will keep that wait at those two call sites rather than put it in the shared step, so VillageTests keeps its current timing. The tests themselves are the check: each must still pass with the shared sequence.